Three profile-update flows in this file call UpdateUser and wrap the OnCompletedOnUI callback in an explicit new System.Action<UserChangedDTO>(...). The same redundant wrapping shows up in nearby screens as cast delegates or casts on the frame model. It adds noise without changing behaviour and makes these flows harder to read. The callbacks should be written as plain lambdas, and the three flows must still update the user data and complete the scenario exactly as they do today.

In each of the three blocks, UpdateUser(...) is chained with OnFaultOnUI and then OnCompletedOnUI. The success handler is built as new System.Action<UserChangedDTO>(dto => { DataHelper.UpdateUserData(dto); scenario.Complete(frame); }). The constructor call only spells out a delegate type that the compiler should infer from the task's result type. That is probably UserChangedDTO, because the explicit Action compiles today. I am dropping the wrapper and passing the lambda directly. The lambda body stays the same, and so do the fault handler, the else branch that calls scenario.Complete(frame), and the ThenGoBack().Run() tail.

The edge case is overload resolution. If OnCompletedOnUI has both an Action<T> overload and a non-generic or Func-based one, a bare lambda could become ambiguous or bind to a different overload. That still needs a look at the extension's signatures, and the build will confirm it. The same cleanup goes into the related files: the (Action) and (Action<EditorRequestType>) casts passed to SubscribeOnEvent, the (Frame) cast on the application model, and the extra parentheses around Frame.SkipUpdate. This is a pure refactor, so no new tests are needed. Any existing check should still show that a successful update calls UpdateUserData with the returned DTO and then completes the scenario.